In the safety custom views, the image button handlers are named left_click, right_click and action_click. These names say where a button sits, not what it does. They should be renamed to describe showing the first, second or action image. That makes the views easier to read and keeps the naming consistent across them.

Each of these views has async click handlers. They turn on a spinner (loadimage1, loadimage2, loadimage3 in INCSafetyCloseView) by setting IsVisible and IsRunning, and presumably load and show an image before turning the spinner off. Their names, left_click and right_click, describe the button's position, and action_click is vague. I want names that state intent and follow the usual Element_Event pattern: ShowImage1_Clicked, ShowImage2_Clicked and ShowActionImage_Clicked. The bodies stay as they are.

The catch is that these handlers are almost certainly wired up from XAML through Clicked attributes. Renaming only the code-behind would break the XAML compile, or leave the button with no handler. So each view's XAML needs a look, and every Clicked reference must be updated in step. I rename in all the views that share the pattern, not just this one, so they stay consistent. Since this is a pure rename, the test is that the project builds and that tapping each button still shows its spinner and image.